The empty-cell glyph constant is misspelled as "Enpty". The form also hard-codes the empty glyph, its description, and the player's face and tooltip text instead of using the shared rule values. The frequency cap is a bare 100000 literal. All of these should come from one named definition each, so they stay consistent.

Right now mapRule exposes defaultEnptyFace, a typo, and the chip lookup returns an empty Chip built from it. The form ignores it anyway. It writes "　" and "何もない" directly in several places: button setup, clearing the player's cell, and clearChip. It also writes "俺" and "俺だよ、俺" in showPlayer. The frequency calculation clamps result to a literal 100000, and below that to 0.

I'll rename the constant to defaultEmptyFace and update the return at the end of the chip lookup. In the form I'll replace the literals with mapRule.defaultEmptyFace, mapRule.defaultIntroduction, mapRule.playerFace and mapRule.playerIntroduction. The player constants probably still need adding to mapRule if they don't exist yet. I'll also check that defaultIntroduction really holds "何もない", so the visible text doesn't change.

For the cap, I'll refer to MyGameZone.freq_max rather than add a new constant here, so both places share one limit. Its value needs confirming as 100000. Any other references to the old misspelled name must be updated too, or the build breaks.

A test should check that the empty glyph and intro text are unchanged. It should also check that results above the cap clamp to freq_max and that negative results still clamp to 0.